The lecture playback bookmarking saves progress every 30 seconds. That interval is hard-coded in two separate places in the view model. It should be defined once, in the shared constants, so it can be tuned without hunting through playback logic and the two checks cannot drift apart. While in this file, tidy up the unnecessary casts around the main-thread dispatch calls for the post-test commands.

In the playback position setter, there are two branches that decide whether to record a bookmark. The first fires when the value reaches 30 and LastBookMark is still 0. The second fires when the value has moved 30 past LastBookMark. Both then set LastBookMark and Lecture.Bookmark. The literal 30 is duplicated. If someone changes one and forgets the other, the first bookmark and the later ones would follow different cadences. The codebase already keeps keys like kUpdateProgress in Constants, so I'll add a BookmarkInterval value there and use it in both comparisons. A local field would hide it from any other place that might want the same cadence. I keep the >= comparisons exactly as they are, so the behaviour at the boundary doesn't change, as long as the constant holds 30. Whatever numeric type I give it, the comparison against value and the (int) cast on assignment are unaffected. A test should check that no bookmark is set below the interval, that one is set at exactly the interval, and that the next one needs a further full interval.

Separately, the ChangeCanExecute calls for SubmitPostTest and SavePostTest wrap their lambdas in an explicit (Action) cast. Dropping the cast should leave the compiler to resolve the Action overload of InvokeOnMainThreadAsync for a void lambda. I'll confirm it still compiles to the same overload.